In the export dialog's table tree, selecting a table such as OST_Walls_INSTANCE shows its column nodes in the wrong order. The columns should appear in the same order as the table's columns, so users can find and pick them as they are laid out in the exported table.

TableSorter's Compare only tests node1: when node1 is a column node it returns -1 whatever node2 is. Two column nodes then each claim to sort before the other, which breaks the comparer's contract, so the tree's sort can scramble the columns under a table node. The fix is to make the comparison consistent. A column node against another column node returns 0, a column node on either side wins against a non-column node, and other nodes keep the culture-sensitive Text comparison. Returning 0 keeps columns level with each other rather than sorting them by name, because their meaningful order is the table's column order. Whether 0 actually preserves insertion order probably depends on the sort TreeView uses, since that may not be stable, so the test has to check the resulting order.

The ColumnNodeTag doc comment should also be changed to say a tagged node goes ahead of a node without the tag. For the test, I check the exported project with tabSelections on index 1, select the OST_Walls_INSTANCE node through treeViewTables_AfterSelect, and assert that the child node texts equal the column names from m_TableInfoSet in order.